The code has redundant casts scattered through it, such as casting an int to float before dividing it by a float literal. They add noise, trigger code-analysis warnings and make the arithmetic harder to read. These should be cleaned up without changing any behavior.

In the bird animation code, both where the position is set up and inside the update path, the X offset is computed as speed times duration.Milliseconds cast to float and divided by 1000.0f. Milliseconds is an int. Dividing it by a float literal already promotes it to float, so the explicit cast does nothing. Dropping it leaves the expression identical in type and value, including the integer truncation to whole milliseconds that the code already has.

The same cleanup runs across other files. These include an interface cast on this before EndSceneAndShow, a downcast of mPrimitiveList before draw, a float cast on insertPoints when the numerator is already a float, and byte casts on Color literals. Each of those needs a check that the member's declared type or the overload chosen stays the same. For example, Color(255, 255, 255) should still resolve to the intended constructor. A test should confirm that the bird still crosses the screen at the same rate and that colors render unchanged.